The save/load part of Game1 also declares a block of fields used across the whole game: the game's state, error, highscore data, menu, the press-start flag, and the storage and sign-in bookkeeping. Finding or reaching that state means digging through the data-loading code. I want those declarations gathered with the rest of the class's shared state, so that tests can drive and inspect the game by field name.

At the top of the Game1 partial, just above LoadData, sits a long run of field declarations. Some belong to storage: DataLoaded, Signed_In, storagedevice, iasyncresult, filestream, container, StorageDeviceSelected, SaveGameRequested, savegamedata and File_Name. Others are general game state: State, Error, Highscore, Menu, Press_Start, Primary_Pad, Primary_Player_Name, Is_Guest, I_Bought_The_Game, Uses_Data and Unit. Because they live here, anyone reading the splash, title or highscore code has to come to the loading routine to learn what State or Press_Start is. The new start-up tests read State, Press_Start, Fade and effect_colour by name, so the game's state should be declared in one clear place. I plan to take the whole block out of this file and declare it with the rest of Game1's fields in another part of the partial class. Splitting out only the storage fields would leave the state spread over two places.

A partial class shares its fields across all its files, so moving the declarations leaves behaviour alone, as long as each field keeps its name, type and starting value. Examples are File_Name, SaveGameRequested starting at 0, Unit at (1, 1), and Uses_Data and Press_Start starting false. If the move is only partly done, the code either fails to build or ends up with duplicate members. A test should check that a fresh run reaches Splash and then Title with Press_Start set, and that A on the splash skips to Title.